Two problems show up when storing and showing a machine receipt. First, the upload of the receipt to the service fails, because the service cannot serialize the strongly typed receipt DataSet it is sent. When that happens the rows are left marked as failed. Second, tile background images are loaded in a way that keeps each image file open while the image lives. The receipt should upload reliably, and the images shown should not lock their files.

Today `c.StoreData` receives `DS_Receipt` itself, which is the typed DataSet. The service's serializer does not know that type, so the call throws. The catch then leaves the Event rows marked 8900 instead of the 8999 they get after a successful store. I want to send the same data without its type. The simplest way is to build a plain `DataSet` named "DS_Receipt", `Merge` the typed one into it, and pass that. `Merge` copies the tables, rows and schema, so the content should be the same. I keep updating row states on `DS_Receipt` itself after the call, because those rows are what the later code reads. Changing the service contract to know the typed set would mean touching the other side, so the copy is the smaller change.

For the tile frames, `Image.FromFile(Img)` holds the file open, as the existing comment says. The other form already switches to `Camera.LoadPicture` for its signature bitmaps. I'll use `PCImage.Camera.LoadPicture` here too, so image loading works the same way in both places. I should still check that it returns an `Image` the frame accepts. A test should cover that a store succeeds and leaves rows at 8999, and that a tile's source file can be deleted or overwritten while the tile is showing.